In GetPictureData, the local byte array is named Data, with a capital letter, which breaks the usual C# convention of camelCase for locals and makes it read like a property or type. It should follow the convention so the helper is consistent and easier to read, with no change in behavior.

GetPictureData opens the file at imagepath with FileShare.ReadWrite, allocates a byte array sized to the stream length, reads into it in one call, closes the stream and returns the array. If any exception occurs it is swallowed and the array, still null or partly filled, is returned. The local holding the bytes is called Data. PascalCase for a local goes against common C# style and can be mistaken for a member at the read and return sites.

I only rename the local to data, at its declaration, in the allocation, in the Read call and in the return. Nothing else changes. The FileStream handling, the empty catch and the single Read call stay exactly as they are, because this is purely a naming cleanup. The name is local to the method, so no callers are affected. Existing tests, if any, should pass unchanged: a readable file returns its bytes, and a missing path returns null.